The tests find the built launcher and server under output folders named "001_part" and "002_part". Those names say nothing about what each folder holds. They also break as soon as build parts are renumbered or reordered. Build outputs should be named after the component they contain, and the tests should locate them by those names.

Right now LauncherTests.Install copies Run.Output("001_part") to get the launcher, and ServerTests builds its Exe path from Run.Output("002_part") joined with "HexxitServer.exe". Those numeric part names probably come from the order in which the build emits its outputs. That ties the tests to ordering, and someone reading the tests cannot tell which folder is which. I'm renaming the outputs to "HexxitLauncher" and "HexxitServer" so each folder matches the thing inside it. I'm keeping the folder-per-component layout and not flattening everything into one directory. The launcher tests already rely on a per-part copy through Run.Copy, and Launcher.ps1 gets written into the copied launcher folder.

The build side has to change too. Whatever produces the output folders needs to emit these new names. I also need to check any other references to "001_part" and "002_part", such as packaging scripts, and update them. The existing tests should then pass once their two folder names are updated. If one fails, that points to a missed rename in the build rather than in the test code.